Two problems come up in the ARM grid form. Double-clicking the row-header cell of GrdGr30 (column index -1) throws instead of doing nothing. Saving dated parameter values for a node can lose the whole history: if building the replacement rows fails, for example on a DBNull value or user id, the old rows are already gone and nothing is written back. Header double-clicks should be ignored quietly, and a save that fails while preparing its rows should leave the stored history untouched.

In GrdGr30_CellDoubleClick the guard returns early only when e.RowIndex is below zero. A double click on the row header gives a valid row but a ColumnIndex of -1, and indexing Cells with it throws. I'll extend the same early return to a negative ColumnIndex, so clicks on the row header and the top-left corner are ignored too.

The save path is worse. It runs the DELETE on cSQLSprav for idNode and paramkodSql first, then loops over the dialog's DataTable building INSERT statements. Any exception in the loop is rethrown after the delete has already run, so the node loses its history for that parameter. One likely cause is in the null checks: they compare row["val"] and row["idUser"] to null, but a DataRow returns DBNull.Value for an empty cell, never null. So an empty idUser reaches Convert.ToInt64, which throws, instead of falling back to MainVar.UserInfo.userId. An empty val becomes an empty string through ToString. I'll switch both checks to row.IsNull and move the DELETE so it runs after the loop, just before the batched INSERTs are sent. Wrapping delete and inserts in one transaction would be more complete, but the inserts already go out between OraBegin and OraEnd, and I don't know how ExecCommand behaves with transactions, so I'll check that before going further. Reordering is the small fix that covers failures while the statements are built.

One edge case: if the dialog returns no rows, the DELETE still runs and clears the history, same as now. That seems to be the intended "replace with what the dialog returns". Tests should check that a header double-click raises nothing, that a row with DBNull idUser is saved under the current user, and that an exception while building rows leaves the existing rows in place.